When a number is entered in the number filter, the formation returned by the builder is held in a local named `tmpFormation`. That name says nothing about its role. It should be renamed so the code reads clearly for maintainers. Behavior must not change.

In the number-change handler, I set the number filter's value and then call FormationBuilder.UpdateFormationFromNumber with the number and SelectedFormation. The comment above the call explains the null case: the formation and the other filters stay as they are. When the result is not null, it becomes SelectedFormation. After that the formation filter list is rebuilt for the on-field player count, the field is told about the new formation, and EnableOnlyFormationChangeAnSave runs. The local holding that result is called tmpFormation. "tmp" hides the fact that it is the candidate update, possibly null, that gets adopted.

I'm renaming it to updatedFormation in its three uses and leaving everything else alone. The null check, the assignment order and the later calls all stay the same. The variable is local to this block, so nothing outside needs updating. I'm also leaving the odd spelling of EnableOnlyFormationChangeAnSave as it is, since that name probably has callers elsewhere. No new test is needed. Existing behavior for both the null and non-null results should simply keep passing.